The AMD SMU tuning provider reads the PM table with a hard-coded size of 5 that is not tied to the layout the Matisse (Zen 2) parser needs. If the parser starts reading further into the table, this read can silently fall short. Its descriptor is also built from misleadingly named locals, such as a "deviceId" that holds the vendor. I want the read size to follow the parser's needs and the names to say what each value is.

Today the verification path calls `_smu.TryReadPmTable(5, ...)`. The 5 is a bare count of quad words, and nothing connects it to how many entries the Matisse table parsing actually needs. I'd rather the parsing side own that number, so I'll expose it on `Zen2PmTableMatisse` as `RequiredQuadWords` and pass that. That way the read and the parse can't drift apart. I still need to check that the parser's offsets really fit within that count. Its value probably stays 5 unless the parser needs more. A test should pin that the parser can decode every field it uses from a buffer of exactly `RequiredQuadWords` entries, and that a shorter buffer fails cleanly instead of misreading.

In `BuildDescriptor`, the locals are `deviceId = "AMD"`, `name = "AMD-SMU-" + CodeNameText` and `display`, passed positionally to `GameBoostTuningProviderDescriptor`. The names don't line up with what the values are: the first is a vendor, the second an identifier, the third a human-readable device name. I'll rename them to `vendor`, `deviceId` and `deviceName` and keep the same values in the same order. The descriptor output doesn't change; the argument order just becomes obvious and harder to get wrong later. I should still confirm the constructor's parameter names match this reading. A descriptor test asserting the three fields for a known identity would lock that in.